After moving the app to the .NET Standard build of MVVM Light, the view model locator no longer builds. Its ServiceLocator setup relies on SimpleIoc being an IServiceLocator, which that build no longer provides. ServiceLocator lookups need to keep resolving from the same SimpleIoc container.

Right now the locator imports Microsoft.Practices.ServiceLocation and calls ServiceLocator.SetLocatorProvider(() => SimpleIoc.Default), so ServiceLocator calls and SimpleIoc.Default hit the same container. In the .NET Standard MVVM Light package, SimpleIoc no longer implements IServiceLocator, and ServiceLocator lives in the CommonServiceLocator namespace. So the import is wrong and the lambda can't be converted. I'll switch the using to CommonServiceLocator. I'll add a small adapter deriving from ServiceLocatorImplBase that forwards DoGetInstance and DoGetAllInstances to SimpleIoc.Default, and hand that to SetLocatorProvider.

Deriving from the base class is less work than implementing IServiceLocator by hand, because the base supplies the generic and keyed overloads. The registrations themselves stay as they are. The provider makes a new adapter on each call, which is fine since the adapter holds no state. Other files that still import Microsoft.Practices.ServiceLocation probably need the same namespace swap. A test should resolve a registered service through ServiceLocator.Current and check it is the same instance that SimpleIoc.Default returns.